Tidy up the font assignments in the label designer so that each new Font is assigned directly to its control instead of being held in a throwaway local first. This covers the Code 128 barcode placeholder label and the font family, size, bold and underline cases of the font-change switch. The single-letter locals such as T and O add noise and make the switch harder to read. Behaviour must stay exactly the same: same font family, size and style on each control, including the XOR toggle for bold and underline.

Today the barcode placeholder builds a bold 12-point "Code 128" Font into a local named font and then assigns it to lab.Font. The switch on the font action does the same thing four times. Case 1 takes the family from cmb_zt's selected item and keeps lfont's size and style. Case 2 keeps lfont's family and style and takes the size from cmb_ztsize, passed through Convert.ToInt32. Cases 3 and 4 XOR lfont.Style with Bold or Underline. Each result lands in a local, T or O, that is used once and then dropped. The locals carry no meaning, and the name T is reused in several case blocks, which makes the code confusing to scan.

I'll construct each Font inline in the assignment to C.Font or lab.Font and keep every constructor argument exactly as it is. I could introduce a shared helper or a single Font variable declared before the switch, but that would change the structure more than this cleanup needs. The ourFS locals in cases 3 and 4 stay, because they hold the XOR toggle that the comment about lab_Y_MouseDown refers to. Disposal of the previous C.Font isn't handled today, and this change doesn't add it.

Edge cases stay as they are. A null SelectedItem in cmb_zt, or a non-numeric size in cmb_ztsize, will still throw at the same point. Other files don't change, but they probably need a look for the same pattern. A test should check that after each case C.Font has the expected family, size and style, and that toggling bold on a Bold|Underline font leaves only Underline.